The "no value / no filter" sentinel is written as a literal -1 all over the codebase: in the seekers, the DAOs and the UI. Its meaning is implicit, and changing it would mean hunting down every occurrence. The sentinel should be defined once and referred to by name everywhere, with no change in behaviour.

This seeker sets m_Id and m_CatalogId to -1 in its constructor. The where-clause builder adds " where Id=" only when m_Id is not -1, and the CatalogId condition works the same way. The comment says that any other value, including 0, adds a condition. The same bare -1 shows up in the note, catalog and task seekers, in the DAO insert and update builders, and in the UI's RefreshView. Nothing ties these together, so a reader has to infer the meaning each time. I'll put a shared constant in the common namespace and import that namespace here. Replacing the literals by hand in each file would leave the same drift risk.

Int fields use one constant. The long time fields in the other files get a separate long constant, so comparisons stay exact. The constant must still equal -1: callers, and values stored in the database, probably rely on it. The existing comments that mention -1 stay accurate. A test should pin down that a default seeker yields no Id or CatalogId condition and that a value of 0 still produces one.